The start-up test suite holds only a placeholder assertion, so nothing checks that the game actually starts or keeps its progress. We want tests that drive the real host the way players do. One should confirm a new game shows the farm, the HUD and the granny tutorial. Another should confirm a harvest survives quitting and is there on the next run.

StartTests currently has one Placeholder fact that asserts true, so it passes no matter what the host does. The need is coverage of the two things a player notices first: what a fresh start looks like, and whether progress is kept between sessions. I want these tests to run the built host.dll as a separate process through dotnet, with a fresh temporary data folder passed via --data and commands fed on standard input. The tests then check the text it prints. Calling into game classes directly would miss the save-on-quit path, because that only happens when the process ends. The window name TraningWindow is spelled oddly, but the assertion has to match whatever the host prints, so I keep it exactly.

The first test asserts the starting HUD values, the tutorial greeting, and the garden_bed, bakery and chicken objects. The second test dismisses the tutorial and harvests the bed. It checks for one experience point and an idle bed, then reruns on the same folder and expects the same state plus a "Welcome back!" greeting. Each test gets its own folder, so the tests do not interfere with each other. Whether the test project copies host.dll next to the test assembly probably still needs a look.